Sharing a screenshot from the Android phone build fails or crashes on newer Android versions, because the share intent passes a raw file:// URI to other apps. Sharing should hand the image over in a form that current Android accepts, so that receiving apps can open it.

Right now the share code builds a Uri with Uri.FromFile on the screenshot path and puts it in ExtraStream of an ACTION_SEND intent. From Android 7 onward, passing a file:// URI outside the app throws FileUriExposedException, so sharing breaks. The usual fix is a content:// URI from AndroidX's FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". I prefer this to relaxing StrictMode, which would only hide the problem.

This needs more than the one call. The manifest has to declare the provider with that authority, and there should be a paths resource that covers the external Pictures directory where the screenshot probably lives. The intent probably also needs FLAG_GRANT_READ_URI_PERMISSION, which I still need to check. The test can no longer parse a path out of "file://". It should assert that the shared URI contains ".fileprovider/Pictures/screenshot.png", then read the file from GetExternalFilesDir(DirectoryPictures) and check that the width is correct.